When buildings are selected in the RTS selection controller, a selected building that has no UnitSpawner either breaks the loop that spawns every unit type, because it dereferences a null spawner, or is still counted in the earlier loop over the selection. Buildings that cannot train units should be skipped, matching how the action panel treats them.

The early loop over _selectables skips only destroyed entries and otherwise treats every selected object as something that can train units. Later, in the spawning path, SelectionController calls GetComponent<UnitSpawner>() and goes straight to GetSpawnableUnits() and Spawn with the ResourceController. A selected building that lacks a UnitSpawner, such as a wall or storage, probably gives a null there, so the loop throws and the remaining selected buildings never spawn anything.

The simplest fix is to skip such selectables in both places: add the missing-component check to the existing null-check in the first loop, and continue past them in the spawn loop. I am not filtering them out of _selectables itself, because they are still legitimately selected for other purposes. A test should select a mix of spawner and non-spawner buildings and check that no exception occurs and that every spawner still spawns its units.